In the motion detection code, the local variable that holds the allowed odometer difference is named issueBufferedTime. It is not a time and has nothing to do with buffering, so the check reads wrongly. It should be renamed to describe what it holds, with no change in behaviour.

The code picks either MinDistanceDifferenceMovedWhileAligning or MinDistanceDifferenceMovedWhileNotAligning depending on _isAligning. It then resets the window with a reason message when odometerDelta is greater than that value. The comment above the value already calls it the allowed odometer difference. The name issueBufferedTime suggests a duration, which is misleading next to a distance comparison and a reset path. Anyone reading the comparison has to look back at the assignment to see what the threshold means.

I'm renaming the local to allowedOdometerDifference to match the comment, and updating its one use in the comparison. The variable is local, so nothing outside this method depends on its name. The strict greater-than comparison, the chosen constants and the reset message all stay the same. This is a pure rename, so no new test is needed. Existing tests on odometer-triggered resets, both while aligning and while not aligning, should pass unchanged.